The data-access methods in ReferentialCommands that read rows into lists or single objects give their local variables misleading names. Loops that build constellations, quadrants, seasons, targets, target types and zones all call the row variable "catalog", and the single-constellation lookup calls its result "target". Someone reading or debugging these methods has to look twice to see what type is being built, and the copy-paste naming hides mistakes. Each local should be named after the kind of record it holds. This is a naming cleanup only, so behaviour must not change.

Each reader loop in ReferentialCommands follows the same shape. While reader.Read() returns true, it creates a data object, calls Initialize on it with the reader and whatever boolean flags that query needs, and adds it to the list. The single-row lookup does the same under an if, then returns the object. The local in these loops is called "catalog" whatever the type: DataRefConstellation, DataRefQuadrant, DataRefSeason, DataRefTarget, DataRefType or DataRefZone. The one-row constellation method calls its local "target", which is worse, because this class also deals in DataRefTarget, so a reader could take it for the wrong type. The probable cause is a catalog loop copied from method to method without the name being updated.

I'll rename each local after what it holds: constellation, quadrant, season, target and zone. DataRefType is the odd one. Calling it "type" would read badly and sits close to the System.Type concept, so I'll use "targetType". That assumes DataRefType describes target types, which fits its place beside the target queries, though I should check the class to confirm. I could pull the repeated loop into a generic helper with a factory delegate, since the pattern is so uniform. I won't: the Initialize signatures differ (some take three or six booleans, some take only the reader), and the stated aim is readability with no behaviour change. A refactor would widen the change for little gain.

Only the identifier names change. Every constructor call, every Initialize argument list (for example the true, true, true for constellations and the two different six-flag sets for targets), every list.Add and the return stay exactly as they are. Each rename is confined to its own loop body or if block, so there is no clash with other locals or fields. I need to make sure no method in the class already declares a local or parameter called target, zone, season and so on in an enclosing scope, because that would be a compile error. The target loops are the ones most likely to clash. Any other "catalog" loops in the file, such as ones that really do build catalogs, keep their name.

No new test is needed beyond the existing ones. Whatever tests cover these queries should still return the same lists and the same single constellation, and the build itself confirms that the renames are consistent.